The sync-domain participants grid no longer builds against the current navigation API. Its three lookups of a participant's device node, used to read the PnNameOfStationVirtual attribute, still pass the old NavigationNodeType.Device selector. The rest of the PNFunctions code has moved to the node type that the SmartConfigAccess basics expose. I want this file to build again and behave as it did before. Device, head-module and active PROFINET interface rows should still show the same station name, or an empty string when it is missing.

This code fills the sync-domain participants grid. For each participant (a sync master, the parent of a head module, or an active PROFINET interface submodule) it asks NavigationUtilities.GetNode for the device node. It then reads PnNameOfStationVirtual from it, falling back to string.Empty. All three calls pass NavigationUtilities.GetNode the selector NavigationNodeType.Device. That selector no longer matches what GetNode expects. Other callers in PNFunctions, such as the domains-rings grid and the DNS config UI, are moving to Siemens.Welrator.HwConfiguration.Basics.SmartConfigAccess.NodeType, with members like Device and Interface.

The narrowest fix is to swap the selector argument at each call site and leave the rest of the row building alone. I will write the namespace out in full, the same way the sibling files do. A short name or a using directive could clash with other NodeType-like types in these namespaces, and this file's existing usings may bring in something with the same simple name. Writing it out in full avoids that ambiguity. I keep NavigationUtilities and the rest of the call unchanged, including the attribute name, the AttributeAccessCode and the default value.

One edge case stays as it is. GetNode's result is dereferenced with no null check, so a participant with no device ancestor would still throw. The existing comment says the device node is expected to exist, and I am not changing that contract here. A test should cover one row of each kind: device, head module and interface submodule. Each row should report the station name of its owning device, and an empty string when the attribute is absent. The other callers that changed alongside this one probably need the same compile-and-behaviour check.